The RuleTests and PlayJobTests classes each keep an identical private helper that starts a game on a new save seeded with given keys and values and takes it to the play screen. Other tests need the same setup, so one shared copy should live on the test Game itself. Disposing a game should also leave no purchase state behind for the next test.

RuleTests and PlayJobTests both define the same static helper. It creates a Game, walks the save array in pairs, writes each value with ObscuredPrefs.SetString if it is a string and ObscuredPrefs.SetInt otherwise, then calls ToPlayScreen. A third copy would be a problem, so I am moving it onto Game as a public static method. Game then needs the CodeStage.AntiCheat.ObscuredTypes using, and every call site changes to Game.Play(...). The old private copies go, along with any ObscuredPrefs usings that are then unused, which still needs a look. The helper keeps its existing behaviour. An odd-length array still throws on save[i + 1], and a value that is neither a string nor an int still fails the cast.

While I am in Game, Dispose already resets the Host and deletes the prefs file. UnityEngine.Purchasing.StandInStore.PurchasesPaid is static, so a test that sets it would pass it on to whatever test runs next. I am resetting it to false in Dispose next to Host.Reset. A test should set that flag, dispose the game, and then confirm that a fresh game starts with it false. The existing rule and play tests should pass unchanged through the shared helper.